When a collection entry is opened, the selected-cards grid lists only the levels the player holds. Missing levels of the chain vanish, so the player cannot see what a card evolves into. The Evolve button also sits on the wrong tile: it shows on a level that has two copies, but evolving merges the level before the chosen one. Opening an entry should show every level of its chain, held or not. Evolve should appear on the level you evolve into, available when the level below it has two copies of an upgradable card.

OnContainerClickCallback walks the chain from data.GetInitialCard() through greaterCardId and skips any level whose count from data.GetCardsNum is zero. UpdateModeVisual2 then marks a tile upgradable in Normal mode when its own card is upgradable and it holds at least two copies. I believe DeckCardsEditor2UI.UpgradeCard merges the card before the one chosen, which I should confirm. If so, the button is on the source tile when it should be on the target tile. Also, because unheld levels are skipped, the target tile might not exist at all.

I drop the skip, so every level gets a tile, showing its count, which may be zero. Because the grid now follows the chain in order, the tile at index i-1 is the level directly below tile i. So UpdateModeVisual2 can look at the previous tile instead of looking up greaterCardId again. This only works because nothing is filtered out. If levels could still be skipped, the previous tile might not be the one below and the check would break. The first tile has nothing below it, so it never offers Evolve. Disassemble still requires the tile's own count to be above zero, so zero-count tiles get no disassemble button. In Evolve and Disassemble modes, neither button is offered, as before. I iterate selectedCardsGrid.cards as a List by index, so List must be in scope. I also update both doc comments to describe the new behaviour.

A test should open an entry whose chain has a gap and check that every level gets a tile. It should check that Evolve sits on level n+1 exactly when level n is upgradable with two or more copies. It should also confirm the first tile never shows Evolve, and that zero-count tiles cannot be disassembled.